The log settings user control declares its three caption labels under the designer's default names `label1`, `label2` and `label3`. Nothing in those names says which setting each label describes, so anyone working on the control has to check each label's location and text to tell them apart. I want the three labels to have descriptive field names that match the settings they caption. The control must look and behave exactly as it does now: same captions, positions, sizes, tab order and control order, and the same event wiring.

The designer part of the control declares three ComboBoxes with meaningful names: `comboBoxLogFormNumericFormat`, `comboBoxLogFormCultureInfo` and `comboBoxLogFormFile`. It also has a `textBoxSaveLoad` and three labels still named `label1`, `label2` and `label3`. `InitializeComponent` creates these labels and sets AutoSize, Location, Name, Size, TabIndex and Text on each, then adds them to `Controls`. `label1` sits at (3, 12) with TabIndex 26, `label2` at (3, 39) with TabIndex 29, and `label3` at (3, 66) with TabIndex 30. The combo wiring hints at what each row is for: `comboBoxLogFormNumericFormat` raises `FileModeChanged` and `comboBoxLogFormFile` raises `LogVisibilityChanged`.

The problem is readability only. Nothing is broken at runtime. I'll name each label after the setting its row controls, using the same vocabulary as the handlers. `label1` becomes `labelLogVisibility`, `label2` becomes `labelEventType`, and `label3` becomes `labelFileMode`. The captions currently say things like "Log Form Numeric Format", which do not match these names well. I'm leaving the captions alone, because this task is about identifiers and not about what the user sees. A caption cleanup can come later.

One option is to let the designer's rename refactoring handle everything. That would also rewrite each control's `Name` string. I'll instead rename the field declaration, the instantiation, every property assignment, the section comments and the `Controls.Add` calls, and leave the `Name` values as "label1", "label2" and "label3". Anything that looks controls up by name at runtime, such as a `Controls["label1"]` index or a stored layout, keeps working. The cost is a small mismatch between field name and `Name`. I'd rather accept that than risk a silent lookup failure. If the designer later normalises the `Name` strings, that will be a separate, visible change.

The `Controls.Add` calls keep their order, and only the field references change. Z-order and painting therefore stay the same. Every TabIndex, Location and Size value stays as it is, and so do the `MaximumSize`/`MinimumSize` of 320×93 on the control. The combo boxes' `SelectedIndexChanged` wiring is untouched.

Some code outside the designer file might still refer to `label1`, `label2` or `label3`, for example the code-behind partial class that sets captions at runtime. I still need to search for that, because any such reference would stop compiling after the rename. No other code file is expected to change, so probably nothing does. If the control ever becomes localizable, resource keys are derived from field names. The captions here are literal strings, so that likely doesn't apply, but a quick check for a matching .resx entry is cheap.

For verification, the project must build cleanly, which shows no stale reference to the old field names remains. Opening the control in the designer should display the three labels with their existing captions at the same positions. A simple UI test could host the control, check that the labels are present with the expected Text and TabIndex values, and confirm that changing `comboBoxLogFormFile` and `comboBoxLogFormNumericFormat` still fires `LogVisibilityChanged` and `FileModeChanged`. A test looking the labels up through `Controls` by their unchanged `Name` strings would also show that the kept Name values still resolve.